Form fields across the frontend set their widths with raw pixel numbers like 300 and 600, while other fields already use the framework's named display widths. Every width should come from the shared named sizes, so layouts stay consistent and can be adjusted centrally.

In the allergen selection table helper, the lookup field for AllergenSelectionTable is added through AddFieldLookupedit with a hard-coded width of 300. The claim selection helper and several header forms pass 300 the same way. Elsewhere, for example the replace-label dialog, the code already passes Norrorel.Framework.Enums.DisplayWidth values. I'll use DisplayWidth.Medium in place of 300 and DisplayWidth.Large in place of 600. That matches the pattern those callers already follow. Adding a local constant instead would still leave a raw pixel value outside the framework's sizing.

The chained calls after the field stay as they are: the watermark token, WithAllowNullInput(false), WithHideClear tied to the mandatory flag, and HideBorder. I still need to check that Medium actually renders at about the old 300 width. If it doesn't, fields will change size visibly. A test or quick visual check should confirm that the allergen lookup renders at the Medium width and that its clear button is still hidden when the table is mandatory.